The BrainForce calculation has three problems. If the request file cannot be written but no message comes back, the calculation still goes ahead. If BrainForce.exe does not finish within the timeout, it is left running in the background. The look-back period before the start of service gets a wrong start date when the day before service begins is the end of a short month. For example, a 1 March start gives a period starting 29 January instead of 1 February. The calculation should stop with a clear message when the request file is missing, end the external program on timeout, and produce correct period boundaries.

Right now the calculation calls SchreibeRequestFile and ignores its Boolean result. Only a returned meldung stops it. So if the write fails without a meldung, BrainForce is started with a request file that probably does not exist. I will keep that Boolean and return a Pruefung message saying the request file is not available. The existing meldung check stays first, so any more specific message still wins. StarteBrainForceProzess returns the result of WaitForExit(15000) directly. On a timeout the process keeps running, and disposing the Process object does not end it. I will call Kill on timeout, then wait for the process to exit, and still return false so the caller's existing timeout error is unchanged. Kill can throw, for example when the process ends between the wait and the kill. Those exceptions are suppressed because the outcome is the same.

The period problem comes from how Von is built. The code takes the service start, goes back one day, subtracts the months, then adds one day again. When the day before the start is the last day of a short month, AddMonths works from the wrong base. A start on 1 March gives 28 February, then 28 January, then 29 January, but the start should be 1 February. I will subtract the months from the service start itself. Bis plus one day is the service start, so if the resulting day of month differs from it, AddMonths had to clamp and I move forward one day. A 31 March start with one month gives 28 February, which moves to 1 March. A 1 March start now gives 1 February. The existing cut at the day after birth still applies afterwards.

Tests should cover several cases. For the period: service starting on the 1st of a month after February, on the 31st, on 29 February, and with multi-month measurements. For the request file: a false result with no meldung should give the Pruefung message. For the timeout: a hanging process should be gone after the call returns false.